The helper that turns an offer price and a full price into a discount label like "25%" is more verbose than it needs to be: temporary variables and a rounding extension that divides and multiplies by one. I want it tidied, with exactly the same labels.

Today `checkPorcent` starts `percentFullgame` and `PercentText` at placeholder values. It then computes `priceNumber * 100 / countTotal` and subtracts that from 100 in a separate step. Finally it rounds with `RoundOff` and appends "%". `RoundOff` returns `Math.Round(i / 1) * 1`. Dividing a decimal by 1 and multiplying by 1 does nothing, so it is just `Math.Round(i)`. I'll collapse the percent into one expression, `100 - priceNumber * 100 / countTotal`, and return the rounded string directly. Operator precedence keeps the multiply-then-divide order the same, so the decimal result is the same.

`RoundOff` becomes plain `Math.Round(i)` and keeps the comment about rounding halves to even. The output must not move, so banker's rounding stays: 12.5 still gives 12. A `countTotal` of zero still throws on the division, as it does now. A test should fix several inputs to their labels, including a halfway case on each side (12.5 → "12%", 13.5 → "14%"), a zero discount, and a price above the total, which gives a negative percent.